The host's text description of a card lists only the sigils it literally carries. A card that gains a sigil some other way, for example a wind-blessed card counting as Submerged, shows no such sigil. The description should list every ability the card effectively has, not just its stored ones.

Right now Describe takes card.GetAbilities(), drops duplicates, filters out anything in card.Status.hiddenAbilities, and maps each to its rulebook name. That only covers abilities stored on the card. A blessing that makes HasAbility(Ability.Submerge) return true without adding Submerge to that list never appears. The description then disagrees with how the game actually treats the card.

I won't try to list each extra source of abilities here. I'll add every value of Ability to the candidate set and keep those where card.HasAbility(a) is true. That stays correct for any future source that works through HasAbility. I keep Distinct so stored abilities don't show up twice, and I keep the hidden-ability filter. I'm assuming HasAbility is cheap enough to call once per enum value, which should be fine for a debug string. A test should check that a wind-blessed card reports Submerge until the other side's upkeep and stops reporting it afterwards.